The game scripts are full of leftover clutter that makes the logic harder to follow. Booleans get compared against a local that is always true, strings get copied into throwaway locals just so they can be switched on, and collider parameters have odd names. The scripts should read cleanly and still behave exactly as they do now.

In the tile's Update, the round-end check compares TileJS.bitir against a local bool that is set to true just before it, which is the same as testing bitir directly. In OnTriggerEnter2D, renk is copied into b, and later TileJS.devamrenk is copied into a, and each copy exists only to feed a switch. The collider parameter is named temas0 for no clear reason. None of this changes behaviour, but it hides what the code does. The same clutter shows up elsewhere: the same `== a` comparisons in MouseFieldJS, `bitir == dongu` in TileJS, unused Instantiate result variables in BarEkleJS, and a redundant transform.transform in BarJS. I plan to clean these files together so they stay consistent.

I am making no logic changes. Each rewrite has to be exactly equivalent. Switching on a field instead of a local copy keeps behaviour because the switch reads its value only once. I should still check that no case assigns TileJS.devamrenk or renk before a later read, since a local snapshot would have hidden such a write. A test should confirm that the del tagging, the colour scoring and the bar visibility stay unchanged.